When a quantity take-off (phase 31, GAEB XML 3.2) is exported and one title holds several items that share the same index letter, the items lose their identity: each item in the exported file can pick up the take-off rows of every item in that title with the same index. On re-import, the item numbers and their rows no longer match. Each indexed item should keep its own number and only its own take-off rows through an import, export and re-import round trip. Otherwise measured quantities end up on the wrong positions.

The exporters build one Item per ordering number. For an item with an index, they pick its take-off rows from the X31 table with a filter of the form "c_lpo_ordnung like '<prefix>%' AND c_lpo_ordnung like '%<index>'". The prefix is currently the title (sL_Titel in one exporter, sL_Level1 in the other), not the item's own ordering number. With items 01.0010.A and 01.0020.A under title 01, both match "01%" and "%A", so each generated item carries the rows of both. The path for items without an index already uses the item's ordering number, so the indexed path is simply inconsistent with it.

The fix is to use the item's ordering number as the prefix in both exporters and keep the index suffix condition. I'd rather keep the like-pair than switch to an exact match. Stored ordering numbers probably come both with and without a dot before the index ("01.02.0010A" and "01.02.0010.A"), and the comment in Fkt_X31CreateItem should be updated to say that both forms give RNoPart "0010". With an index, RNoPart comes from sP_Ordnung, which the caller has already freed of the index and any dot in front of it.

While I'm in those routines, two return values are being thrown away. The PRUEFER address call overwrites the result of the ERSTELLER call. Body creation also goes ahead after FktCreateBoQbkdn has failed. I'll only run the PRUEFER call if ERSTELLER succeeded, and only fill the body if the breakdown succeeded, so a failure isn't silently hidden. Both exporters need the same treatment. Whether any other call sites build indexed items the same way still needs a look.

The test should pin down the round trip that exposed the bug. I'll add a small helper that wraps a breakdown and body into a DA31 3.2 document with QtyDetermInfo. A second helper emits an Item with RNoPart, RNoIndex and one QTakeoff row. The input file has a breakdown of BoQLevel length 2, Item length 4 and Index length 1. One category 01 holds items 0010/A and 0020/A, each with a distinct row.

The test imports this file under one project, exports it as phase 31 XML3.2 and re-imports the export under a fresh project id. It then expects exactly "01.0010.A" paired with its 12.50*4.00 row and "01.0020.A" paired with its 3.00*2.00 row, sorted by c_x31_zeile. Under the current title-based filter, each item would carry both rows, so the expectation of exactly two pairs fails. The existing non-indexed round-trip test stays as it is and guards against regressions on the plain path.